The receive-error message box in ClientSocket is tied to the socket's own GameObject as its owner or callback target. This should not happen for a connection-level error. It should match the updated MessageBoxUI usage elsewhere and show a plain, ownerless error message with the error code.

When BeginReceive on the socket reports an error other than SocketError.Success, ClientSocket pushes a message box. The box shows the localized "FailSetPacketErrcode" text with the error's string appended. Today it also passes this.gameObject as a second argument, which makes the ClientSocket object the box's owner, probably so it gets a callback when the box closes. ClientSocket does nothing with that result here, so binding it to the socket's GameObject is not needed and may even be wrong. Other call sites across the project are being moved to adjusted signatures in the same pass. I will drop the GameObject argument and keep the message text the same.

I still need to check that the one-argument PushMessageBox overload exists. I also need to confirm that no code on this GameObject expects a message-box callback after a failed receive. A test should force a non-Success error and check that the box still appears with the same localized text plus the error code.